When an estimate's unit-price kind has no price-kind database, the unit-price data store returns early and keeps whatever it built for an earlier kind. A second estimate on another district therefore shows the first estimate's basic unit prices, such as a registered "砕石". A kind without its database should give empty lists, not stale data from another kind.

Today the method that builds basic, registration and original unit-price data returns straight away when construction.ExistsUnitPriceKindDB.Value is false. It does this before checking whether the stored key matches the construction's kind. So after one kind has been built with its database, switching to a kind without a database keeps the old key, the old tasks and the old lists. The early return is only right when the kind is the same one already built. I keep that return, but only when the database is missing and IsEqualUnitPriceKind holds. For any other kind, the normal run goes ahead, and with no database it probably produces empty lists. I still need to check that the run really tolerates a missing database.

There is one more case. A run of a kind made without the database can later find that the database now exists. The reuse branch must then start over rather than keep that empty result. So matching the kind must also require the stored ExistsUnitPriceKindDB to be true. The price-table store has the same early return and gets the same fix. Tests should pin down that a second construction with district "02" gives empty BasicUnitPrices after one with a database has been built, and that price tables come out empty after a reset when no database exists.